The connector model that the OCPP module drives has internal members with short, meaningless names, and several of them are overloaded so one name means quite different things. One name handles both the connection flag and the reported maximum current. Another covers boot identity, connector status, transaction start and meter samples. The same goes for the back reference to the module, the state lock and the "limit held" flag. Anyone reading the module, the platform glue or the tests has to guess which update is meant. I want each update, field and lock to have a name that says what it does, with no change in behaviour.

Right now the module feeds every charger through a handful of opaque internal members. anl is called with a bool for link up or down, and also with this.maxAmps for the amp ceiling. anj is called with four identity strings after a boot, with status/error/info from StatusNotification (which returns an alert string), with an id, meter start and timestamp on StartTransaction, and with a sampledValue array from MeterValues. anm adopts a transaction id seen in meter values, anp closes a transaction with meterStop, and ank records a limit after a confirmed SetChargingProfile. amm is the back reference to the module, amn is the object we lock on, and ani is the flag that re-apply and the platform's preset path both check.

The problem is not behaviour but legibility. With overloads, which branch runs depends only on the number and types of the arguments at each call site. So c.anl(false) and c.anl(maxAmps) look alike but touch different state. The re-apply loop even reads ani into a local called "charging", which hints at its meaning, but the name of the field never says so. Adding comments at each call would not hold up well. The class header already lists anl, anj, anm, anp and ank, and it still does not say which overload does what. Giving every operation its own distinct name removes the need to resolve overloads in your head.

I mean to name them for what each does: connectionChanged for the bool path, maxAmpsReported for the ceiling, and recordVersion, connectorStatus, transactionStarted and meterValues for the four anj shapes. After those come transactionSeen, transactionStopped and limitApplied. The field names are central for the module reference, stateLock for the lock, and limitHeld for the flag. Splitting the overloads into separate names is the point of the exercise, so I will not keep any of them as overloads under a better name.

The main risk is mapping a call site to the wrong operation, since the compiler used to choose the overload. I have to check each one by argument type. The two maxAmps calls (the periodic push and the one in getCharger) go to maxAmpsReported. Every bool call, including the computed "up" in getCharger, goes to connectionChanged. The three-string call in the status handler, whose result feeds onAlert, goes to connectorStatus. The four-element ids calls in getCharger and the boot handler go to recordVersion. The lock sites in the re-apply loop and remoteStop must lock the same object under its new name, or the lock would protect nothing.

Other places change with this. In the charger class the methods and fields get their new names, and the header and doc comments that cite anl, anj, ank and amm need updating. The platform code that skips presetting while the flag is set now reads limitHeld. The unit tests call these methods directly, so they move to the new names too. Any other caller probably needs a search, since these members are internal and a missed reference would fail at compile time rather than hide.

Since behaviour must not change, the tests that exist are the right check, left as they are apart from the names. StatusGivesStageTextAndAlerts should still pin down that the first status records only a baseline and that Available, Preparing and Faulted raise the expected alerts. It should also check that disconnecting yields offline and "Disconnected". TransactionStartStopAndLateId should still show that a stopped id is not adopted again and that a new one is. Those are exactly the paths where a wrong overload mapping would show up.